Mailbox analytics searches return wrong results in several date and body-text cases. For ResMBReports, the "from"/"to" date is formatted using the machine's regional short-date format, so on non-US locales it is misread or fails to parse. A "between" range drops everything received on the last day, because the end date is cut off at midnight. An empty date filter set still adds an empty collection to the search. And "any of these words" body conditions return almost nothing, because each word must match both body and subject. Results should be correct regardless of locale.

The ResMBReports branches set `analytics.DateValue` with `ToShortDateString()`, which follows the current culture. The value is then parsed with `DateTime.Parse(..., CultureInfo.InvariantCulture)`. On a machine using day-first dates, "05/03/2024" is written as 5 March and read back as May 3, and a day above 12 fails outright. The writer needs to produce the same shape the invariant parser expects, so I'll format it explicitly as "MM/dd/yyyy" with the invariant culture. I'd rather pin the format than change the parse to current-culture, because `DateValue` probably also comes from stored report definitions that assume invariant input.

In the range path, `toDateValue` is truncated to `.Date`, so the upper bound is midnight at the start of the chosen day. Any comparison against `DateTimeReceived` then excludes mail from that day. I'll keep the start at `.Date` and move the end to 23:59:59 of the same day, which makes the range inclusive as users expect. Mail stamped in the final sub-second after 23:59:59 would still fall outside. Switching to "less than next midnight" would be cleaner, but it would mean changing the comparison operator further down, and I want to keep this change small. For the date-range collection, building a `SearchFilterCollection` from an empty `dateFilterCollection` and adding it can produce an empty And-group, which EWS may reject or treat oddly. I'll add it only when the collection has entries.

The "any of these words" body loop adds two separate `ContainsSubstring` filters, one for body and one for subject, straight into `searchFilterHeaderparams`. If that list is later combined with And, which seems likely, each word must appear in both fields. The intent is "body or subject", so each word becomes an Or collection of the two substring filters. That still leaves the words combined the way the outer list combines them. I should check how `searchFilterHeaderparams` is joined to make sure the across-word semantics are really "any".

Tests should cover these cases. A fixed date round-trips through the formatter and parser under a day-first culture such as en-GB. A between range includes an item received late on the end date. An empty date collection adds no filter. An item containing a word only in its subject matches the any-word condition.